The paragraph-format apply form does nothing on its own. Opening it does not apply the paragraph format, switching tabs does not refresh either tab, and picking a value in the combo box does not update the chosen cell. These should react to the form's events again.

OnFormLoad, SwitchTabs and ApplyCellSettings carry the right signatures but have no Handles clause, so nothing ever calls them. On load, ApplyParagraphFormat(AutoLoadWordStyle.Checked) never runs. Selecting a tab never calls RefreshTab(0) and RefreshTab(1). A ComboBox1 selection never reaches _currentCell. The forms and task panes that change alongside this one get the same fix. Declarative Handles on Me.Load, TabControl1.Selected and ComboBox1.SelectedIndexChanged matches them better than AddHandler calls in a constructor. Handles only compiles if TabControl1 and ComboBox1 are declared WithEvents, so the designer part needs a check.

One edge case is worth a look. The comment says _currentCell stays Nothing until a cell is picked in PositionComboBox. Once ApplyCellSettings is wired, a ComboBox1 change before any cell pick, perhaps even one raised while the list is filled during load, would probably dereference Nothing. A test should open the form and confirm the format is applied according to AutoLoadWordStyle. It should switch tabs and see both refresh. It should pick a cell and then a combo value, and find the text written into that cell.